The queue should write a settings telemetry file under .telemetry that plain JSON tools can read. It should hold the queue settings (for example ProjectId), the screenshot index and the queue version. Today the queue settings object does not serialize into clean JSON, so this file cannot be produced or read reliably.

QueueSettings mixes plain configuration values with runtime handles. ProjectId, CommonParameters and ScanScreenshotsFolder are plain values. FileSystem is an IFileSystem, WorkingDirectory, BaseDirectory and LogsDirectory are IDirectoryInfo, and RecorderSettings is an IFileInfo. When Newtonsoft serializes the whole object for telemetry, it walks into those abstractions. That probably makes it throw on reference loops, or it dumps large and useless file-system state. A custom contract resolver or a separate DTO would also work. Marking just those five properties with JsonIgnore is smaller and keeps the other properties serialized by their names.

Ignoring them also affects deserialization. These values are set from the constructor's fileSystem argument or at runtime, so I need to check that no config path expects to fill them from JSON. A test should start the queue and parse the single .queue file under .telemetry. It should then assert that Settings.ProjectId is "p1", that ScreenshotIndex is 0 and that QueueVersion is present.